After a successful software activation through the activation wizard, the main window does not refresh, so the views keep showing stale state until something else reloads them. Instead an information popup appears. The views should reload after a fully successful activation, and the popup should appear only when the wizard closes without activating. A failed reload must not block later refreshes or leave the cursor stuck.

Today the activate-software handler shows the information popup only when `wr.WizardAction` is `WizardAction.Activate` and `AllActivationsSuccessful` is true. Every other outcome closes silently, and nothing reloads the views. I want the success branch to call `Reload()` instead. I'll move the popup to the case where the action is not `Activate`. An `Activate` run with partial failures still closes without a popup, and I'll update the comment to match. Since this makes `Reload` part of a normal user flow, its guard needs checking. It sets `isRefreshing`, calls `LoadViews()` and `Application.DoEvents()`, then clears the flag. If `LoadViews` throws, the flag stays true, so every later refresh returns early without doing anything.

I'll wrap the body in try/finally rather than catching, so exceptions still surface but the state stays consistent. In the finally block I'll clear the flag and reset `this.Cursor` to `Cursors.Default`. Something in the load path probably sets a wait cursor that would otherwise linger. Tests should check three things. A successful activation calls `Reload` and shows no popup. A cancelled or non-activating close shows the popup. A throwing `LoadViews` leaves `isRefreshing` false and the cursor at default, and a following `Reload` runs normally.